The two quantity-editing handlers on this screen, one for lowering a line's sold quantity and one for adding to it, are hard to read and review because their local variables have meaningless or wrong names. The quantity before the edit is called `nullable6`. A value that holds the old quantity is called `costSpecifique`. One temporary is reused for quantity, cost, transport provision, price and discount under names like `nullable5` or `qteVendue`. Please give these locals names that say what they hold, so the delta calculations, logs and notifications can be checked at a glance. Behaviour must stay exactly the same.

Both handlers follow the same pattern. Each snapshots `this.dtlTransac.QteVendue` into `nullable6` before the new quantity is written, and that snapshot drives everything afterwards. It is passed to `Methodes.QteAprioriserPourDetailExistant2`, used in the "did anything change" test, used as the old quantity for the `DuJour` cost and sales deltas, used for the `SuiviTransaction.Detail.ValeurModifie` value, and, in the lowering path, used for the notification text and the notification's `ValeurModifie`. A second nullable decimal then serves as scratch space. It is `nullable5` in the first handler and `qteVendue` in the second, and it is reloaded in turn with the new quantity, `Cout`, `ProvisionTransport`, `Prix` and `Escompte`.

The names actively mislead. `costSpecifique` is not a cost at all. It is the old quantity with null treated as zero, and it multiplies both the discounted price and cost plus transport to give `totalVenteAncien` and `totalCoutAncien`. In the second handler, a variable called `qteVendue` holding a price or a discount rate invites exactly the kind of misreading that leads to a wrong delta being "fixed" into a real bug.

I will rename the snapshot to `qteVendueAvant` in both handlers and the converted old quantity to `qteAncienne`, so it sits beside `qteNouvelle`. I considered splitting the scratch variable into one local per field. That would read better, but it means restructuring each block and re-checking every reassignment point, which is more than a rename should risk. The variable's role really is "the current detail field being read", so I will keep it as one variable in both handlers and call it `valeurDetail`. That keeps every assignment in the same place and the control flow byte-for-byte equivalent.

The edge cases are about keeping behaviour identical, not changing it. In the change test, the reused variable holds the new `QteVendue` at the moment of comparison, and that stays true under the new name. Inside the block, the inner `if` repeats the outer comparison, and it is evaluated before the variable is reloaded with the other fields, so the order still matters. The null semantics also stay untouched. `GetValueOrDefault` combined with `HasValue` equality treats null versus a value as a change, and the second handler's comment about the lifted addition leaving null still describes what the code does. I am deliberately not altering any logic here, so the sign conventions also stay as they are. The log's `ValeurModifie` is new minus old, and the notification's is old minus new, cast to float.

Nothing outside these two handlers should need editing. The renamed identifiers are locals, the method signatures and the arguments passed to `QteAprioriserPourDetailExistant2` keep the same positions, and the format strings keep the same placeholders and argument order. I still need to compile and search the file to make sure no stray `nullable6`, `nullable5` or `costSpecifique` remains in either handler.

A test should pin down the outputs that depend on the old quantity. Raising a line from 2 to 5 with a discounted price of 8.50 and cost plus transport of 4.50 should post a sales delta of 25.50 and a cost delta of 13.50. Lowering from 5 to 3 at cost plus transport 4.50 should post a cost delta of -9.00. The tests should also check that the detail log value is the signed new-minus-old quantity, and that the order notification reports the old quantity and old-minus-new. Finally, they should confirm that an unchanged quantity, and a quote (`soumission`), produce no `DuJour` entry. These should pass identically before and after the rename.